The NX job processor can throw a null reference exception in two situations. One is when the module list is requested before any list has been read. The other is when a device data map has no procedure-mapped properties. These failures stop an otherwise valid download job. A third problem is that a job that has already been terminated still goes on to write user codes. The processor should treat a missing module list as empty and skip maps with no procedure properties. Once a job is terminated, it should not transfer user codes.

The module-list accessor returns the held m_ModuleList only when it has entries and its ActionResult is SUCCESS. In every other case it hands back a new empty list. The check reads Count directly, though. If m_ModuleList has never been assigned, the accessor throws instead of taking the empty-list path that its comment promises. I add a null test at the front of the same condition, so a null field falls through to the existing fallback. That keeps the contract "a populated, successful list or a fresh empty one" without touching the fallback itself.

In DoJob, each IDeviceDataMap is walked twice over ddMap.ProcedureMappedProperties. The first pass handles termination and the other transfer procedures. The second pass handles TransferPartitionStatus after those have run. If a map carries no procedure properties, that collection is probably null rather than empty, and both foreach loops would throw. I guard each loop with a null check instead of substituting an empty collection. That way the block memory transfer and the optimizer tracing for the map still run unchanged. A map without procedures is then a normal case and not a crash.

The user-code write runs only when the job is not aborted (m_AbortJob) and UserCodeData.AnyCodesToTransfer is true. IsJobTerminated is not checked. The first pass can mark the job terminated, and the comment says a terminated job "leaves only" its termination code. Writing user codes afterwards contradicts that, so I add !IsJobTerminated to the condition.

Tests should cover four cases:
- reading the module list with a null field returns an empty list;
- a map with null procedure properties completes its block transfer;
- a terminated job writes no user codes;
- a normal job still writes them.